Two fixes are needed. First, when editing cannot be stopped while a modeless form closes, the modeless-form depth counter drops one too far and goes out of balance. Second, once the quick-complete cache is marked stale, its column key should no longer match a later lookup, so stale entries are never reused.

In the modeless-form state setter, when StopCellEditing or StopFilterBarEditing fails, the code always decrements modelessFormDepth and returns. The existing comment admits what this does. On a show, the decrement undoes the earlier increment. On the final close, though, the depth has already been decremented, so it drops one further. That leaves the counter unbalanced, probably negative, and later show/close pairs miscount. I'll make the decrement depend on newState so that only a show is rolled back; a failed close just returns without the cleanup. I'll also rewrite the comment to match.

In the quick-complete cache check, a mismatch on column or row range sets isQuickCompleteCacheStale and clears the cache, but cachedColumn keeps its old value. Setting it to -1 invalidates the key as well, so a later call cannot match the old column.

Tests should check that a failed stop-editing on close leaves the depth unchanged, and that a failed stop-editing on show restores it. A test should also check that after invalidation, cachedColumn no longer equals the previous column.